GameControl still has local variables with meaningless or throwaway names. There is wave_z for a single wave's data, zz and zzz for the loop keys in the debug dump, z for the enemy IDs walked in the wave capacity check, and tmpCode for the EnemyExtraDoing component in the big-head handling. Anyone reading the wave generation or the enemy spawn checks has to work out from context what each one holds. These locals should get names that describe their contents, matching the clean-up going on in the other game controllers. Behaviour must stay exactly the same.

The wave-building routine runs once per wave up to current_level_data[EnemyWaveCount]. For each wave it builds a Hashtable that maps an index to an Array of interval, enemy ID and enemy point, and stores that table in current_level_waves_data under the wave number. The local holding that per-wave table is called wave_z. The trailing comment on the store line already calls it wave_data, so the name in the code disagrees with its own documentation. I rename it wave_data so the code matches the comment.

The debug-only dump loop after it reuses the same local. Its foreach keys are zz and zzz. The outer key is the wave number and the inner key is the index within that wave, so I rename them waveID and index. The log string concatenates these variables, so its output stays identical. Only the source text changes.

In the enemy capacity check, the loop over arg_enemys uses z. The comment says it walks the enemy kinds in wave[waveID], and z is passed to LevelData.getEnemyData and compared against newEnemyID. It is plainly an enemy ID, so enemyID is the right name. I need to make sure it doesn't clash with anything already in that method's scope. The visible locals there are waveID, newEnemyID, arg_enemys, currentEnemyCount, enemyData, waveEnemyData and totalCost, so enemyID should be free. I still need to check the full method body before settling on it. Renaming rather than restructuring is deliberate. The loop logic, the weight accumulation and the count increment are untouched.

In the big-head branch, tmpCode holds the EnemyExtraDoing component fetched from each EnemyObject[i] and calls SetBigHeadMode(BigHeadTime) on it. I call it extraCode, after the component type. The "tmp" prefix says nothing, and I prefer that to a longer name like enemyExtraDoing.

Every use of each renamed variable has to move in step. wave_z appears in its declaration, its assignment, its Add calls, its store, and again in the debug loop. A missed occurrence would fail to compile rather than misbehave, which makes the rename easy to verify. In C# a foreach variable can't share a name with an enclosing local, so waveID and index must not shadow anything declared earlier in the wave-building method. I need to confirm that loop counters i and j are the only other short names there. waveID is a parameter in the other method, but that is a separate scope, so it doesn't conflict.

This sits alongside similar renames in SmallGameControl, GameResultHandler and GameStoreHandler, so nothing else in this file depends on the new names. There is no behaviour to test beyond compiling. A sanity check would be to generate a level in a debug build and compare the "[ Wave x-y ]" log lines and the per-wave enemy data against the output before the rename. I would also trigger big-head mode with enemies present and check that existing enemies still switch over.